The image grid in the generated PDF is sized from the document's default page setup, so the images do not match the A2 page we actually produce. Cell and image sizes should come from A2 dimensions, so the images fill an A2 sheet properly.

Right now rowSize and columnSize divide document.DefaultPageSetup.PageWidth and PageHeight by RowCount and ColCount, then take off the 15-point remainderSpace. The smaller of the two becomes imageSize, since the images are square. The default page setup probably does not reflect the A2 format the grid is meant for, so every cell and image comes out sized for the wrong page. I'll ask MigraDoc for the A2 dimensions with PageSetup.GetPageSize(PageFormat.A2, ...) and use those Units in place of the default setup. The arithmetic, the remainderSpace margin and the square-image rule all stay as they are.

Setting DefaultPageSetup itself to A2 is an alternative, but it would change every other page in the document. I still need to check whether the section's page format is set to A2 elsewhere. If it isn't, the images will be A2-sized on a smaller page.

A test should confirm that imageSize equals the smaller of the A2-derived cell dimensions for a given RowCount and ColCount.